Ramp_1100_0000 starts with slope y1d only when x2 lies above x1. When x2 is below x1, the curve leaves x1 with slope -y1d. The start slope in x should always equal y1d, whichever side x2 is on, so that the ramp joins smoothly onto the curve it continues.

The function maps x to a = (x-x1)/(x2-x1), which runs from 0 at x1 to 1 at x2, and builds the polynomial in a. At a = 0 the polynomial's slope in a is b. By the chain rule the slope in x is b/(x2-x1). Today b is y1d * Math.Abs(x2 - x1), so the slope in x comes out as y1d * |x2-x1|/(x2-x1). That gives y1d when x2 > x1 and -y1d when x2 < x1. The absolute value is the cause: scaling by the signed span (x2 - x1) makes b/(x2-x1) equal y1d in both orientations.

Nothing else needs to change. The comment notes that the coefficients sum to -y1 - b at a = 1, so the result is 0 at x2 for any b, and y1 at x1 is likewise unaffected. The case x1 == x2 still divides by zero, as it does now. The comment on b should explain why the span keeps its sign. A test should check the numerical derivative at x1 against y1d with x2 above x1 and again with x2 below x1. It should also confirm that the value is y1 at x1 and 0 at x2.